The mission HUD needs a money counter alongside the score, but the mission summary has no coin total for it to show. Players should earn coins from their score at a rate designers can tune. There is a second problem. If a super power's animation is cut short when the previous scene exits, the next mission can start with the enemies still frozen.

Today the MissionDescription carries the map name, mission type, enemies killed, score and mission time, and nothing about money. The HUD is about to read a coin total from it to fill its dollar label. I'll add a moneyWon field and recompute it wherever the score changes, which is the kill handler that adds a hittable's numberOfPoint when participateInScore is set. I'll derive it as score divided by a serialized points-per-coin value. Recomputing it from the score on every kill, rather than adding to a separate counter, means it can never drift from the score. Integer division gives whole coins. I'll guard the divisor with Mathf.Max(1, …) so that a designer setting the rate to zero or a negative number in the inspector can't divide by zero. A test should check that score 25 at rate 10 gives 2 coins, and that rate 0 behaves like rate 1.

The frozen enemies come from SpeedProperties.SpeedRatioFromSuperPowerAnimation. It is static, so it survives a scene load. If the power is interrupted mid-animation, whatever value it set is probably never restored. Resetting it to 1.0 in WaveManager.Awake, when each mission starts, is the simplest reliable point to fix that.